The file-handling controller in CyreZa.Core no longer lines up with the shared logging and dialog enumerations. Those enumerations have been renamed and reduced: log severities now go by different names and no longer include a critical level. The close-confirmation dialog result values have been renamed too. Until this code follows, the project does not build. The open, save, close, export and layout-loading paths should log at the intended severities and react to the close dialog exactly as before. Error paths that used to log as critical should settle on a sensible level that still exists.

This controller logs throughout its file lifecycle: startup-argument handling, opening and saving cal files, closing, log-file save and auto-save, CSV export, loading logging, gauge and runtimes layouts, reading zip-packed files, and loading the CAN network. Each call passes a LogLevel member, either Info, Warn, Critical or Error. The close path also reads a DialogThreeButtons response. None aborts the close and returns false. TertiaryAction routes into save-as with the same closing options. The other files that change alongside this one show the shared enums being reworked. Info becomes Informative, Warn becomes Warning, and Critical and Fatal calls are moved onto Warning and Error. Comms message types and directions are renamed as well. So the cause here is purely the renamed members. Every reference to an old name fails to compile.

The plainest fix is to rename the call sites and leave the logic alone. Info maps directly to Informative and Warn to Warning, one to one. On the dialog, dismissal or cancellation is now Cancel and the third button is Button3. I keep the two branches exactly as they are: Cancel still returns false, and Button3 still starts save-as carrying the closing options. I don't want to change the order of the checks or what happens on the primary button.

Critical needs a decision, because there is no same-named successor. The sibling cal-file writer moves all of its Critical calls to Warning, and I match that here. That covers the "Error opening mdef zip archive" log in the mdef unpack catch and the "Error reading file stream from zip archive" log in the second zip reader. Error would be a defensible choice as well. Both paths already log a Warning message just before returning null, though, and staying consistent with the neighbouring file matters more than re-grading severities in the same pass. The outer catches that log ZipFileCorrupt at Error stay at Error. I could have added a compatibility alias in the enum so old names keep working. That would leave two vocabularies in circulation, and the other files are clearly migrating outright, so I don't.

There are a few spots where severity matters. In the two zip readers, the outer catch logs the exception itself at the info level after logging ZipFileCorrupt at Error. That pairing is odd, but I only carry it across as Informative and don't rethink it now. The auto-save catch and the runtimes-layout fallback keep logging at the warning level. The encrypted-file and missing-password messages in the mdef reader keep their warning level too.

Other references to the old names probably sit in files I'm not touching in this pass. Anything using DialogThreeButtons.None, TertiaryAction, or the old LogLevel members still needs a look so the whole solution builds. Any log sink or filter that switches on LogLevel may also need its Critical case dropped. Its threshold ordering should be checked against the new set.

A test should pin down the close behaviour. A Cancel response must leave the device loaded and return false. Button3 must go through save-as with the closing options intact. After a successful close, the device is cleared and the store and save-required flags are reset. For logging, the check is that a corrupt or unreadable zip returns null and logs at Error and Warning, and that nothing is emitted at a level the new enum lacks.